The spread and range aggregations can only be used through their typed form, IAggregation<TModel, RangeResult<…>>. Code that handles a mixed set of aggregations over the same record type, without knowing each result type, cannot take them. Every spread and range aggregation, and its aggregator, should also work through the non-generic-result contract, so they can be collected and run side by side with the others.

Right now SpreadDoubleAggregation and SpreadNullableDoubleAggregation implement only IAggregation<TModel, RangeResult<double, double>>. Their private Aggregator classes implement only IAggregator<TModel, RangeResult<double, double>>. The same holds for the Int32, string, DateTime and Guid spread and range types. A caller that holds a heterogeneous list of aggregations for one TModel therefore cannot hold these. The fix is to have each aggregation also implement IAggregation<TModel> and each Aggregator also implement IAggregator<TModel>. The typed interface stays, so current callers are unaffected.

The "Next" aggregations that merge partial ranges from sub-groups have RangeResult as their input type rather than TModel. They should join the untyped contract as IAggregation<IAggregationResult> and IAggregator<IAggregationResult>. I need to check whether RangeResult implements IAggregationResult. If it does not, that is another thing to change. I also need to see what members the untyped interfaces require. If they don't extend the typed ones, each class needs bridging members, such as an untyped GetAggregator and result accessors, probably as explicit implementations that forward to the typed ones.

A test should take each spread and range aggregation through IAggregation<TModel> and through its aggregator. It should check that the untyped result equals the typed one, including for groups where every value is null.